Every wrapper that hands a point to the underlying populate flow has to cast the caller's IPoint3 to IImplementable before it can read Implementation. The same pattern recurs across other remoting wrappers for nodes, tabs, colours and points. The casts clutter the code. They also push a type mismatch to run time instead of the compiler. We want these methods to read the wrapped object straight from the value they receive. Null arguments must still pass through as null, and what the flow receives must not change. That keeps the wrappers readable and type-checked.

Today CanAddPoint, AddPoint, CanInsertPoint, InsertPoint and SetPoint each run their work in an owning-thread method. That method unwraps the incoming point with an explicit cast to IImplementable, reads Implementation, casts the result back to IPoint3, and hands it to Impl. A null point short-circuits to null. The index argument in the insert and set methods goes to the flow untouched, and the boolean results come straight back from Impl. The only awkward part is the interface cast. It exists because IPoint3 alone does not give access to Implementation, so every call site restates a relationship the type system should carry.

Once IPoint3 (and likewise IINode and ITab<T>, which other wrappers unwrap the same way) exposes Implementation itself, probably by inheriting IImplementable, the cast is redundant. I'll drop it and read pt.Implementation directly. I keep the null check and the outer cast to IPoint3, because Implementation is typed as object and Impl expects the point interface. I could add a shared unwrap helper instead, but a helper would still hide the member behind a general signature. Direct access is shorter and lets the compiler reject a type that cannot be unwrapped. This has to be a sweeping edit: every wrapper that uses the cast-then-Implementation pattern changes the same way. That includes the spline vertex delta, morpher channel, emission colour, colour manager, particle channel bounding box, bloom tint and preferred angle setters.

On edge cases, null still passes through unchanged, and the index is still not range-checked here, so the flow decides out-of-range meaning. The existing comment in CanAddPoint says a point that does not implement IImplementable makes "the cast" throw. Other wrappers have similar comments naming NullReferenceException or InvalidCastException. With no cast left, those notes probably need a look so they don't describe behaviour the code no longer has.

A test should pass a wrapped point into each of the five methods. It should assert that Impl receives the inner object, not the wrapper, that a null point arrives as null, that the index reaches Impl unchanged, and that the boolean from Impl is returned as is.